In the live skipper loaders, updateSkipper and updateLeg call ToString() on parameters[3]. That element is already a string, so the call does nothing and makes readers wonder whether a conversion is meant. Drop the redundant call in both loader classes so the code says what it does.

Both updateSkipper and updateLeg read the coordinate pair from parameters[3]. That is an element of a string array, so calling ToString() on it just returns the same string. There is no type conversion, and parsing gets nothing from it. The value is then split on ';', and only the fractional part of the first piece is kept, parsed with CultureInfo.InvariantCulture. The extra call hints at a conversion that isn't happening. It also has a subtler effect: a null element would throw NullReferenceException at ToString(). Without the call, the same element would throw a little later, at Split. Either way the method fails.

I'm only removing the call. I'll leave the parsing, the modulo, and the longOrigin handling as they are. The other loader class, LoadSkippersLive, has the same pattern on wgs84xy in its updateSkipper and updateLeg, so I'll change it too and keep the two consistent. A test would check that a message like "12.3456;..." produces the same Long value and sets longOrigin the same way as before.